The radio data repositories cannot be set up properly. The base repository has no way to be given the radio database, so it never opens a context. The queries it holds (station, request data, artist data, tracks, skip data, high-quality audio data, active station) are declared but never assigned, so any read through a repository fails. The repositories need to open the database through the existing context factory, with artist radio request rows arriving together with their artists. They also need working queries from the moment they exist, so that station, track and request lookups function again.

Right now `RadioDataRepositoryBase` declares its query delegates as readonly fields: `_queryTrack`, `_queryTracks`, `queryHighQualityAudioData`, `_queryAllTracks`, `_queryRadioSkipData` and `_queryActiveRadioInstanceId`. It also exposes query properties such as `QueryTracks` and `QueryRequestData`. Nothing assigns any of them, and nothing supplies `_context` or `_contextFactory`. Readonly fields can only be set in a constructor, so the missing piece is a constructor that takes an `IRadioDataContextFactory`. It should store the factory, create the context from it, and build every shared query there. The derived `RadioDataRepository` then passes the factory up through `base(...)` and builds its own station, session and recently-played queries the same way.

For loading, artist request rows should come back with their `Artists` already populated. Otherwise code reading `ArtistRadioRequestData` would trigger extra round trips, or find the collection empty once the context is gone. I will build a `DataLoadOptions` with `LoadWith<ArtistRadioRequestData>(r => r.Artists)` and pass it to `Create`. I build it only when `_loadOptions` is still null. The field is probably shared across instances, and load options become fixed once attached to a context, so building them once and reusing them avoids rebuilding per repository. I keep the queries as plain lambdas over the context rather than compiling them, because that matches the `Func<RadioDataContext, ...>` field types already declared.

A null factory should fail at once with `ArgumentNullException("radioDataContextFactory")`, not later with a null reference on first use. Several queries use `FirstOrDefault`, so a missing station, request record, skip entry or track gives null, and callers need to keep handling that. `_queryTracks` starts at the given play index inclusively (`PlayIndex >= playIndex`), orders by `PlayIndex` and takes `count`. Asking past the end of a station therefore yields fewer rows, or none. `QueryStationIsHighQuality` is true only when some track of that station has a non-null `HighQualitySource`.

Whatever creates these repositories, probably the DI bindings, still needs a look to make sure it supplies the factory. Tests should pin down four things. First, the null-factory exception. Second, that `Create` receives options that load artists with artist request data. Third, that each query given a key filters by `RadioInstanceId`, or by `Territory` for skip data. Fourth, that `_queryTracks` respects the inclusive start, the ordering and the count limit.